In the multi-leg market watch form, scrip lookups still go through the generic Fields helper: resolving a security when opening a chart, and resolving a long expiry date for a script. These lookups belong with the scrip master, which should be the single source for scrip data. The form should resolve scrips and expiries there so its results stay consistent with the rest of the application.

Right now frmMultiLegMW calls Fields.GetScript to resolve a SecurityBase from the exchange, token and market ids parsed out of strToken before opening frmZALVITROCharts. It also calls Fields.GetLongExpiryDateForScript with intExchangeId, the expiry token and intMarketId while it processes strTokens. Both are scrip-master lookups, and ScripMaster is probably now the home for them. Leaving them on Fields keeps two access paths that can drift apart. I am keeping the arguments and their order exactly as they are: CInt/CLng conversions on the tokens, the CStr on the expiry and on the market id. Only the owning class changes, so the argument parsing and the strike-price handling around these calls stay as they are.

I still need to confirm that ScripMaster exposes both methods with matching signatures and return types. GetScript must return something castable to SecurityBase, and the expiry call must return a Long. I also need to find every other Fields caller and either move it as well or keep Fields as a forwarder. A test should check that the chart opens with the same Symbol and ScripCode for a known token, and that the expiry Long for a known script is the same as before.